Printing the same label template more than once on a TSC printer that is turned (rotation 180, 90 or 270) puts the text in a different place on each print. A reused template should print identically every time, so that a second or later label matches the first.

Today the TSC driver print path mirrors or shifts each content item's position according to pobj.Rotation. For 180 it mirrors X and Y about the label size. For 90 and 270 it moves only Y, about half the label height. It writes the results straight back into pc.X and pc.Y. But pc is a shared PrinterContent held in the template's ContentList, so every print mutates the template. At 180 a second print mirrors it back to the designed spot. At 90 it flips again, and at 270 the offset keeps growing. The fix is to compute the adjusted position in locals, pcX and pcY, seeded from pc.X and pc.Y. The dot conversion with padding then uses those locals, and the template is never written to. I prefer this to cloning the template for each print, because it is smaller and keeps pc read-only.

For the test, I print one template twice through TSCDriverPrinter.Print at Rotation 180 against a DeviceListener. I pull the TEXT line from each output and assert that both lines exist and are equal. Rotation 180 fails reliably today, since the second print mirrors back.